Invoices and offers have no way to hold their individual lines. An invoice now carries its lines, and its amounts must follow from them. Offers need lines that can be filled from the catalogue or a template. Sending a document by e-mail also needs two things: an editable draft with recipient, CC, BCC, subject, body and attachments that the user can review before sending, and a list of previously sent e-mails per document and customer. Without these, invoices, offers and e-mail sending cannot be built on a shared model.

Today this models file has `SalesOrderItem`, whose `Total` is rounded per line through `MoneyMath.RoundMoney`. It also has the `DocumentEmailType` enum, which covers offers, order confirmations, invoices and payment reminders. The new `Invoice` header declares a `List<InvoiceItem> Items`, and its comment says amounts follow the items through a recalculation. So an invoice line type is needed. `MoneyMath.Calculate` sums rounded line nets and groups VAT per rate. That means each invoice line must carry its own `VatRate`, defaulting to 19 like the header, and a `NetTotal` rounded per line, the same way `SalesOrderItem.Total` is. I don't reuse `SalesOrderItem` because it is keyed to a sales order, and an invoice line needs its own `InvoiceId` and a per-line rate.

For offers I mirror the shape of `OfferTemplateItem`, with `OfferId` in place of `TemplateId`. Copying a template into an offer then stays a field-by-field copy. The offer line keeps `CatalogItemId`, `ProductName`, `TaxRate` and the "Stk." default unit, which matches `CatalogItem`. Because of that, the offer line uses `TaxRate` while the invoice line uses `VatRate`. Mapping code has to handle that difference in names.

The e-mail draft is a plain mutable object because the compose window edits it in place. Attachments are a list of strings, probably file paths. History entries store `SentAt` already formatted as local time, since they are only displayed. Persistence, repositories, the compose window and the history view probably all need matching changes, and I still need to check them.

Tests should pin down a few things. `NetTotal` rounds the midpoint away from zero, so 0.125 gives 0.13, and negative cancellation lines round the same way. The sum of line `NetTotal` values should equal `Calculate`'s `SubtotalAmount`.